If the user navigates away from a performance view while it shows its "retrieving data" message, the client can fail with errors from a view that has already been disposed. Leaving the view at that moment should end its work quietly, without errors.

The view sets the "retrieving" label and then calls Application.DoEvents so the label paints before the blocking server calls. DoEvents pumps every pending message, not only the paint. A navigation click can be handled in that pump, and that navigation disposes the view. The code then goes on to InitPerformanceData and the chart work on a disposed control. I could stop navigation while the load runs, but that fights the reason for calling DoEvents at all. It is simpler to check IsDisposed right after the pump and return at once.

The second problem is in Dispose. It stops and disposes mTimer but leaves the field set. When base.Dispose tears down the child controls, the view gets hidden, so OnVisibleChanged runs and probably touches the disposed timer. Setting mTimer to null after disposing it is enough, provided OnVisibleChanged already null-checks it; I still need to confirm that. A test should dispose the view during the DoEvents pump and also dispose a visible view, and in both cases expect no exception.